The file grid view has several small but visible faults. Names with more than one dot lose too much when the extension is hidden: "report.final.txt" shows as "report", and a dotfile such as ".profile" shows as an empty name. A grid with no directory path set fails on refresh instead of just staying empty. Turning on AllowUserToAddRows breaks painting, because the new row has no row info attached. Sorting by size or by date never reports two files as equal. I want names cut at the last dot only, an unset folder to be a quiet no-op, and the new row painted normally.

GetNameWithoutExt tests for any dot with Contains and then cuts at IndexOf, the first dot. That is why "a.b.txt" becomes "a", and a leading dot turns ".profile" into "". I'll cut at LastIndexOf instead, and take the branch only when that index is greater than 0. A name whose only dot is at position 0 then stays whole, and a name with no dot gets -1 and falls to the else branch as it does now. The doc comment, which states the old first-dot rule, has to be rewritten to match.

PopulateRows already returns early in Manual mode and when the directory does not exist, but it builds a DirectoryInfo from _directoryPath before either check can help. If the path was never set, it is probably null or empty, and the DirectoryInfo constructor throws on that rather than reporting a missing folder. A string.IsNullOrEmpty guard placed before the DirectoryInfo is built fits the existing early returns and leaves the current rows alone, the same as the other no-op cases. I'll update the summary comment to add this case.

The cell painting casts Rows[e.RowIndex].Tag straight to AIRowInfo and reads RowIcon. The new row shown when AllowUserToAddRows is on carries no Tag, so that line fails. The comment even says every row must carry one. I'll check for a null Tag first and return, leaving those rows to the base painting, just as rows without an icon are left now. I'll reword the comment to match.

The size and date comparers set -1 when the first value is smaller and 1 for everything else, so equal values compare as 1. That is an inconsistent ordering, because a file compared with itself is never equal. Adding an explicit equality branch that returns 0 fixes both comparers.

The tests should pin down three things. A default grid with no path, after RefreshView, has no rows. The file-name-only case with the extension hidden shows "report.final". Drawing the grid to a bitmap with AllowUserToAddRows on completes without failing.